The authorised-user password recovery flow has no test proving that a bogus recovery code is turned away. If that path regressed, someone could reset the authorised password without a valid code and nobody would notice. I want a UI-level test showing three things: the recovery dialog issues a request starting with "IMO-RESET-V1|", an invalid code produces the "Kurtarma kodu geçersiz." message, and the existing password still works afterwards.

The F11 key on Form1 toggles authorised mode. When that needs a login it opens a "Yetkili Girişi" dialog, which has a LinkLabel leading to the "Yetkili Şifre Kurtarma" dialog. That recovery dialog shows a request text and takes a recovery code plus the new password twice. The existing tests drive these dialogs through the Ui helpers and the Sifre helper, but none goes through recovery. I am only adding a test in this class; the recovery code itself is not changing.

The test logs in with "1234" and presses F11 again to leave authorised mode. On the next F11 it opens the login dialog, clicks the link and cancels the login. LinkLabel has no public way to raise a click, so the test invokes the protected OnLinkClicked by reflection on the first link. In the recovery dialog it records the request text and enters a well-formed base64 string of 384 zero bytes. That exercises real validation rather than a parse failure. It types "abcd" into both password boxes, clicks "Şifreyi sıfırla", closes the dialog and answers any other dialog with OK. Logging in with "1234" must then succeed, which I check through the private yetkili field. The test must pin down the "IMO-RESET-V1|" request prefix, that "Kurtarma kodu geçersiz." is among the messages seen, and that the old password was not replaced.